The update scripts still refer to enum members by their old, inconsistent names (attrString, AccessInheritance.Default, AccessInheritance.Disable), which no longer match the renamed MAttrType and AccessInheritance members used elsewhere. The recycle-bin setup script needs to use the new names and keep compiling.

This update script builds the recycle-bin folder type. It declares a name attribute typed as MAttrType.attrString and two Access entries, level 5 with AccessInheritance.Default and level 4 with AccessInheritance.Disable. The enums have been renamed to clearer members. MAttrType now uses String, Json and UserState. AccessInheritance now uses None, InheritUntilSecret and InheritWholeSubtree. So the old identifiers here no longer resolve, and I update them to match. attrString maps directly to String. For inheritance I map Default to InheritUntilSecret and Disable to None, the same meanings other scripts give the older Children and OnlyWithThisFile members.

The numeric levels (AccessLevel)5 and (AccessLevel)4 stay as casts. The mapping matters because the search-side access computation only merges records from above chains when Inheritance is InheritWholeSubtree. A test should check that the script produces the same stored inheritance and attribute-type values as before.

Other update scripts already have the same renames. I should still grep for any remaining old member names in files I haven't touched.